Two files, the macro window and the XML settings helpers, each declare an alias `NNbool` for `System.Nullable<System.Boolean>`. Its comments call it a "Null-nullable bool", which is a confusing name for what is just an ordinary nullable bool. The code should use the standard `bool?` so readers recognise the type immediately. Behaviour must not change.

The macro window's `nbool2checkState` and `checkState2nbool` convert between three-state values (true, false, null) and `CheckState`. The XML settings helpers `nbool2string` and `string2nbool` do the same for strings. All four take or return `NNbool`, a file-local using-alias for `System.Nullable<System.Boolean>`. That is exactly `bool?`, so the alias only adds a name that has to be looked up. I will remove the alias in both files and write `bool?` in every signature. I will also reword the doc comment and the inline comments that mention the "Null-nullable bool". I prefer this to keeping a single shared alias, because the language already has a short form for this type.

In `string2nbool`, the `(NNbool)` casts on the return statements become redundant. `true`, `false` and `null` all convert implicitly to `bool?`, so I will return them directly. The switch statements that match `bool?` values in `nbool2checkState` and `nbool2string` need no change. The code should compile to the same result. I still need to check whether any other file declares or uses `NNbool`. A round-trip test through string and through `CheckState` for all three values would confirm that nothing changed.